In batch mode, target fitting for an instrument such as the EM61 MkII ignores its saved sensor settings. The survey database combos are not filled and the sensor parameters are not read because the dialog is never displayed. Batch runs should pick up the saved mode and channels exactly as an interactive run does.

The loops over m_grpSurveyGDB.Controls clear and refill the "m_cmb" combos, and later match them against the channel list, only when ctrl.Visible is true. The loop over m_grpSensorParameters.Controls reads values under the same test. In WinForms, Visible reports false whenever the parent form is not shown, whatever the control's own setting. In a batch run the form probably never appears, so every control fails the test. Nothing gets filled or read, and the instrument's saved mode is lost.

I'll switch all three tests to Enabled, which does not depend on the form being on screen. This only works if the instrument setup code disables each control it hides, so I still need to check every place that toggles Visible on these groups. Any control that is hidden but left enabled would now be processed. A batch test with UXANALYZE.INST=4 should pin down the fitted X and Y values that come from the saved mode.